Touching spikes is too harsh and sometimes unfair. When the blob hits a wall of spikes, several of its parts touch at once, and each touch can cost a life. A run can end in a single frame. Right after respawning, the player can lose another life before they have had a chance to react. The respawn spot is the walkable node nearest the middle of the view, but it may be off-screen or have no room above it.

A spike death should cost exactly one life. Touches during the respawn flash, which lasts 2.4 seconds, should cost nothing. The player should come back somewhere visible, with space above.

Right now PlayerDeath.Death only guards against a run that has already ended (Player.IsDead). Every other call takes a life. A blob made of several rigidbodies that lands on spikes calls Death once per touching part, so it loses several lives at once. It also gets no grace while the respawn flash plays. RespawnPosition takes Grid.ClosestWalkableNode at the viewport centre with no further conditions, so the chosen node can be outside the view or have a solid tile directly over it.

I'll store a deathEnd time and ignore calls while Time.time is below it. That window covers both simultaneous touches and the flash, so one timer handles both. The flash duration, flashTime = 2.4f, has to match the flash that PlayerStates runs, and that still needs checking. For the spawn point, rather than writing a second search, I'll give ClosestWalkableNode an optional predicate. The predicate requires the node's viewport x and y to lie within 0 to 1 and the node above it to be walkable. The "above" index has to be bounds-checked against grid.grid.Count, because the top row has no node above it. The camera change also matters here: it now follows the player's height, so respawning in view needs to hold up with that.

The tests need updating too. TouchSpikes should move the whole player by an offset instead of teleporting only Body, so that several parts really do hit the wall at once. After the first touch, the test should assert that the respawn node has a walkable node above it and lies within the view's height. A second touch during the flash must leave lives at 2, and the edge-thickness check should wait the full 2.4 seconds. For the final death, the test has to move away and wait out the flash window before touching again, so the grace period doesn't hide the run-ending death.